The IEC-style (R1/ETX/BCC) meter protocol class can build requests and compute BCC, but it cannot yet recognise when a reply has fully arrived or turn the reply into a result. Because of this, the network scan cannot fill in the factory serial number and the meter type for these meters. The scan needs both so it can list them and save them to Excel.

The shared Execute loop keeps reading until IsAllResive says the reply is whole, then hands control to ParseAnswer, which must set SN, MeterType and IsEndExch. This protocol has only request building and the BCC calculation so far. A reply is either one ACK or NAK byte, or text closed by ETX with a BCC byte after it. So completion means either a single ACK/NAK, or an ETX somewhere before the last byte. I check IndexOf(ETX) < Count - 1 rather than "ETX is last" so that the BCC byte is included in the frame.

For parsing, I take the value between the first '(' and ')' only when ValidationBCC passes. Otherwise readValue stays empty. Execute clears receiveBytes when no answer comes, so a timeout also ends up with an empty value. CntReq tells me which step I am on. On 0 (SNUMB) the value goes to SN, and the exchange ends at once if it is empty. Otherwise the value goes to MeterType and the exchange ends. I still need to check that CntReq is actually advanced between steps. Tests should cover ACK alone, a truncated frame with no BCC, a bad BCC, and the two-step SN then IDENT path.